The database dump is supposed to run while all tables are held under a global read lock, so that the copy is consistent. Today writes can still land while mysqldump runs, so the dump may not match any single moment. The lock should actually hold for the whole dump.

The code opens `cpriv` and runs "FLUSH TABLES WITH READ LOCK;" on it. It then closes `cpriv` right away and starts the mysqldump process. After "Dump complete" it reopens `cpriv` and sends "UNLOCK TABLES;". A global read lock belongs to the session that took it, and closing that session releases it. So the lock is gone before mysqldump starts, and the later UNLOCK runs on a fresh session that holds nothing. Taking the lock again from inside the dump process would not help either, because the lock has to live on a connection that stays open for the whole dump.

The fix is to keep `cpriv` open from the FLUSH until the UNLOCK, then close it after the UNLOCK as the code already does. One edge case follows from this. If the dump fails partway, an open session could keep the lock. I need to check whether a try/finally or a catch around this block closes `cpriv`, so that the lock is always released on the error path too. A test should show two things: writes on the node are blocked while the dump runs, and they succeed again once it finishes.